Throughout the measurement UI code, values fetched from the parameter dictionary with the generic SafeGet<T> call are then cast again to the same interface type, for example "(IBooleanParameter)m_data.SafeGet<IBooleanParameter>(...)". The cast does nothing because the generic call already returns that type. It adds noise, makes the lines harder to read, and suggests to readers that SafeGet returns something looser than it does. The redundant casts should be gone across the measurement files, including the Cdma2kRho setup code. Behaviour must stay exactly the same.

In the Cdma2kRho initialisation, most parameter fields are filled by calling m_data.SafeGet with a type argument and then casting the result to that same interface. This covers m_yScaleRefPosMag, m_yScaleRefPosPhase and m_yScaleRefPosEvm as IEnumParameter, the three auto-scale flags, m_IfGain and m_isPausing as IBooleanParameter. The lines right next to them, such as m_RadioDevice, m_passFail, m_dirtyMarkerFlag and m_TotalAtten, already use the bare generic call. So the file is inconsistent, and the cast is probably leftover from a time when the lookup returned a weaker type.

I'll drop the outer cast and keep the generic type argument exactly as it is. That way each call still asks for the same interface, and the assignment type-checks against the field. The other option would be to keep the casts and remove the type arguments. That would rely on a non-generic overload, and it would move type errors from compile time to run time, so I won't do it.

I need to confirm that each field's declared type matches the SafeGet type argument. If a field were declared more narrowly, removing the cast would break the build, and the compiler would catch that at once. The same cleanup applies to the other measurement files, such as Orfs, T2EVMMeasurement and ISDBTEvmMeasurement. There, inline reads like "((IEnumParameter)m_data.SafeGet<IEnumParameter>(..)).Value" become direct ".Value" accesses. In those inline reads, the enum casts such as (MeasType) and (int) on .Value have to stay, because they convert the value rather than the parameter.

A null result from SafeGet behaved the same with the cast as without it, since casting null to the same type does nothing. No new test is needed beyond a clean build and the existing UI tests passing unchanged.